AtombankImporter is declared as a full class in many separate files. Some of those files sit outside the dalvezo namespace, and several pull in namespaces that are unused or unresolvable. As a result the project will not compile as one type. The goal is a single AtombankImporter in dalvezo that builds cleanly from all its files.

Every file that defines a slice of AtombankImporter declares it as a plain public class deriving from Business.BllDisposable. The compiler sees these as duplicate definitions of the same type. A few files also have no namespace at all, so their copy lands in the global namespace. In this file the declaration is non-partial and sits under namespace dalvezo. It imports Ldaddon.Logic, Ldcommon.ProgressMessage, Ldcommon.Security.Authentication.AuthenticationFactory and Ldcommon.Security.Token, which Receiptrequest probably never uses and which may not resolve. The fix is to mark the class partial in every file and drop those stray usings. Merging everything into one file would also work, but it would be a much larger and riskier move than keeping the existing split.

The other pieces have to agree. Each file needs the same base class and accessibility. The files without a namespace need the file-scoped dalvezo namespace. Any helper defined in more than one part, such as EscapeSqlLiteral, must exist only once. Other classes like utinew and BrokerageReport follow the same pattern and are handled the same way. The check is that the project builds with one AtombankImporter type in dalvezo. Its existing methods, Receiptrequest among them, should still resolve against that type.